Running the currency operations audit report with a debit account or credit account filter does not return the matching rows; the request fails or filters wrongly. Users need both account filters to select operations by the account code they enter, such as 2521.

Today, when AccDb or AccCr is set, the query builder adds " and ACC = @AccDb " or " and CORACC = @AccCr " to the inner query. Both parameters are bound as SqlDbType.Char. Those bare column names probably do not resolve to the account code the user typed. They are either ambiguous across the joined tables or they hold something other than the code, such as an internal reference. The inner query appears to join the account table twice, under the aliases accDb and accCr. The code lives on those joins in fACC, so I qualify the filters as accDb.fACC and accCr.fACC. I don't add a subquery or translate the code into an id, because the joins already expose the column. The parameter types and the condition that skips blank or whitespace values stay as they are.

I still need to check that the aliases really are named accDb and accCr in this query's FROM clause. I also need to confirm that the filters land before the inner query closes. A test should post CurOpAud for April 2025 with AccDb "2521" and assert the first row's fSUMDIFF is -250. A matching check for AccCr would also help.